Permissions on the external production endpoints only distinguish read from full control. Placing an order for a work order's external operation should need ordinary modify rights on work orders, not full control, and the filter lookup should follow the new view-level naming.

Right now, GetExternalProduction is guarded by "work-orders" at AccessLevel.Read. Order needs AccessLevel.FullControl. The rest of the codebase is moving away from that two-step Read/FullControl model toward finer access levels. With the old model, anyone who should be able to trigger an external production order has to be granted full control over work orders, which is far more than the task needs. Ordering changes data on a work order position, but it is not an administrative action, so a modify-level grant fits.

GetExternalProduction is a POST only because it carries a filter body. It stays at view level, and I won't let the HTTP verb decide the level. Other controllers pick their own names from the reworked enum, such as Update, Edit or Editor, so I need to check that View and Modify exist and are the intended pair for "work-orders". Tests should show that a view-only user can query but gets rejected on Order, that a modify user can order, and probably that higher grants still pass.